The custom servers page gives no way to add a user-defined server. Users have to go somewhere else and come back before a new server appears. The list can also stay empty when the cloud server list can't be fetched, and servers the user has saved may not show at all. The page should let users add a server, show it at once, and always list the saved servers.

The view model only has a Loaded command today. It calls _bll.GetServerList with ServerList and CareServerList, so there is no way to add a server from this page. An AddUserDefinedServer dialog with its AddUserDefinedServerViewModel already exists. I'll add an AddServerCommand whose parameter is the page's window, so the dialog opens owned by it and modal. I'll hook the dialog's ResultInfo callback. On "1" it closes the window and re-runs Loaded, so the new server is listed straight away. The save runs on a worker thread under a WaitingBox, so the callback fires off the UI thread. That means both the close and the reload have to go through window.Dispatcher.Invoke. Any other result leaves the dialog open, which I think is right so the user can retry. I'm reusing Loaded rather than inserting the item by hand, so ordering and grouping stay as the BLL builds them.

The BLL needs fixes too, or the reload shows nothing useful. GetServerList returns early when GetCloudList is null. It should fall back to an empty ServerAddressList. The deserialize step should tolerate null data. GetServerListFromDB reads nova_customer_serverinfo. It should instead read the tables that AddServer/AddCareServer write to: VNNOX servers as type 0 and Care servers as type 1. A test should check that a saved server appears after a successful add, and that user servers still list when there's no cloud list.